In level mode, if I drag the world row past the last world and then ease back a little before letting go, the row stays stuck beyond the last world. It should snap back so that the last world sits in its resting place.

The homing logic in LevelManager picks a homing direction and length from posX and the final drag direction. The branch I'm editing, probably the one that runs when the touch last moved right, handles offsets down to the last world but has no case for posX below -2500. A touch that overshoots the last world and then turns back a few pixels lands in that gap. Neither homing flag gets set, so the row never returns. I'll add an else-if for posX < -2500 that sets rightHomingFlag with homingLength equal to Mathf.Abs(posX) minus 2500. That mirrors how the existing branches work, so I don't need a separate clamp.

The test uses five full leftward drags to reach the last world and asserts that level1Btn sits at -2500. Then, in one touch, it moves 200 px left and 20 px back right, releases, waits, and expects the row to be back at -2500.